When ESS3d runs a second time on the same drawing, the 3D solids from its first run stay in place, so the pipes and channels get doubled. Running it again should replace its earlier solids and leave the drawing with the same count as one run.

Right now `izmjena_lejer_solida` opens each new ESS3d solid for write and sets its layer, and that is all. Nothing on the solid says which command made it. Because of that, a later run has no way to pick out its own earlier output. Layer alone is not a good enough key, since the user may have other solids on those layers. So I tag each solid with ESScad xdata, the "#" and "3D" strings, at the same point where the layer is set. ESS3d can then look for solids that carry that record and erase them before it builds new ones. The ESS3d side of that still needs wiring and a look. The "ESScad" regapp probably has to be registered in the drawing before the xdata can be written, so I need to check that too.

For the test, the existing AlatiTests case already runs ESS3d once and checks the solids it made. I extend it: enqueue "ALL" again, execute ESS3d a second time, and assert that the dump holds exactly 7 " 3DSOLID " rows. That count pins down that the old solids are gone and nothing is doubled.